The DAL data-access code for countries, states and cities no longer builds. It names the connection string as `GENOMA.Auxiliar.Dados.StringDeConexao` throughout, and that qualified path no longer matches where the shared `Dados` helper is reached from. The same stale reference, along with leftover `using` directives for namespaces that have moved or gone away, breaks other DAL classes too. The DAL needs to compile again against the current layout of the auxiliary and model libraries. Every query, insert, update and delete must keep using the same connection string it uses today.

In this file every data-access method gets its connection string the same way, through the fully qualified `GENOMA.Auxiliar.Dados.StringDeConexao`. The three command-based methods assign it to `cn.ConnectionString`. The adapter-based readers pass it to `SqlDataAdapter`: the country list, the `(SELECIONE)` combo source, the lookups by `idPais` and `codPais`, and the state/city `DataSet` built with the `exterior` filter. The value itself is fine. What is out of date is the path. The helper library's namespaces have been reorganised, and the long form now points somewhere that no longer resolves. Sibling DAL classes show the same fault in `SqlConnection` constructors and adapters. Other files in the project carry `using` lines for namespaces such as `GENOMA.Modelos.Delegates` and `GENOMA.Modelos.Partial`, or an old `Modelos.Util` import, all of which have to be cleaned up too.

I'll shorten each reference to `Dados.StringDeConexao` and let the file's existing imports supply the namespace. I prefer that to writing out a new fully qualified path, because the other DAL files already rely on `using Auxiliar;`. I also want one convention across the project, so that the next rename needs no edits at dozens of call sites. I'm not adding a wrapper or a new accessor, because the point is only to make the current member reachable again. The bodies of these methods, their SQL text and their parameters stay exactly as they are.

The main risk is name resolution. Inside `namespace GENOMA.DAL`, a bare `Dados` is looked up first in `GENOMA.DAL` and then in `GENOMA` before any using directives are consulted. So I need to confirm that neither of those contains a type or namespace called `Dados` that would shadow the helper. I also need to confirm that this file imports the namespace that holds the class. Another DAL file is gaining `using GENOMA.Modelos.Dados;`, so there is a namespace with the same simple name. I have to check that no file imports both that namespace's parent and `Auxiliar` in a way that makes `Dados` ambiguous or binds it to the wrong symbol. All the sibling DAL files get the same substitution, and the dead `using` lines come out so the project builds cleanly.

Checking this is mostly a matter of the project compiling. Past that, a quick run of the country, state and city readers against a test database should confirm that they still connect and still return the same rows. In particular, the `exterior` path should return only `EX` states and cities, and the `codPais` lookup should still convert its argument to an integer.